The marathon event shop's purchase handler still checks rewards against the old body object kind, which no longer matches the renamed ObjectKind enum. Skin rewards need to be detected under the current kind so they get the skin cutscene and their skin name.

Right now MarathonEventShopUI checks the reward list against ObjectKind.KIND_BODY. It checks once in the Any test that picks the cutscene branch, and again in the Find that supplies the ObjectId to SkinClientCSVRepository.FindByBodyId. The ObjectKind enum is being reworked across the client. Other call sites are moving to names like KIND_HERO, KIND_EQUIPMENT and KIND_CURRENCY, so this handler has to use the skin kind, KIND_SKIN. Both occurrences must change together. If only the Any test changed, Find could return null when a skin matched, and reading ObjectId would then throw.

I am keeping the ordering as it is: skin first, then energy belt, then equipment, then the plain confirm. The fallback string when no skin row matches also stays. I still need to check whether FindByBodyId is right for a skin's ObjectId, or whether the repository lookup is being renamed too. A test should buy a skin reward and confirm that the skin cutscene shows with its local name, and that non-skin rewards still fall through.